In the move editor, hovering over or clicking a kicker while no kicker controls the ball throws a null reference exception. This breaks the pass-target highlighting and receiver selection. These interactions should quietly do nothing when there is no ball-controlling kicker.

Two handlers read moveEditorManager.BallControllingKicker.IsSelected. One is the else-if branch that sets PassReceivingKicker and PassPosition. The other is OnPointerExit, which resets the arrow to DefaultArrowColor. Before that read, the only check on BallControllingKicker is that it is not this. When nobody holds the ball, for example before possession is assigned, BallControllingKicker is null. The inequality with this is then true, so IsSelected is dereferenced on null and throws.

The smallest fix is to add a null check on BallControllingKicker to both conditions, just before the IsSelected access. Short-circuit evaluation then stops the dereference, and the rest of the logic stays as it is. The pointer-enter path may use the same pattern and still needs a look. A test should cover the null case for both the click path and the pointer-exit path. It should check that neither throws, that PassReceivingKicker is not set, and that the arrow color is left unchanged.